The shear lug orientation names used by the base plate design are being changed to Longitudinal and Transversal. The AS4100 base plate code still uses the old Perpendicular/Parallel names and has to follow, while keeping the same orientation swap for minor-axis design.

This method switches on m_joint.ShearLugOrientation and returns the opposite orientation. It swaps Perpendicular and Parallel and leaves Circular as Circular. It probably exists because the minor-axis design works on a transposed geometry, so a lug that runs one way about the major axis runs the other way about the minor axis. The BasePlateShearLugOrientation members are now Longitudinal and Transversal, so these case labels no longer match the enum.

I keep the method as it is and only rename its cases: Longitudinal returns Transversal, Transversal returns Longitudinal, and Circular still maps to itself. Because the swap is symmetric, it does not matter which old name matches which new one. The result is still an involution. Any default or fallthrough branch after Circular stays as it is. Other AS4100 files that name the old members probably need the same rename, and I still need to check them. A test should confirm that each orientation maps to its counterpart, that Circular maps to itself, and that applying the swap twice returns the input.